Several test classes in the MultiTeam test suite each carry their own private copy of the same helpers. One clicks a button found at a path under a transform. Another adds a team through the team menu by pressing Add Team and then confirming in the colour picker. Some classes also keep their own shortcut to the game state manager. The copies have already started to drift apart. The aim is one shared way for tests to click buttons and add a team through the menu, so that behaviour stays consistent and a future UI change needs fixing in only one place.

In this test class, a private static Click finds a Button at a path and invokes its onClick. A private AddTeam opens TeamMenuUI, clicks AddTeamButton, confirms on the MaterialReplacerColorPicker, and returns the last custom team. The cleanup loop that deletes custom teams uses the same Click. Other test classes have near-identical copies: the win-condition tests, the colouring tests and the menu tests. Some also define their own States property for GameStateManager. The static Harness class already holds shared test utilities like CaptureLog, so that is where these helpers belong. I'm moving them there rather than creating a base test class, because the tests are static-helper style and already call Harness directly.

The shared AddTeam has to keep this class's behaviour. It calls Show first, then the two clicks, then returns the last team. I'm leaving the Close out of it on purpose. One caller closes the menu after adding a team. The win-condition tests need the menu left open so they can click the row's WinConButton. The menu tests keep their own local AddTeam because it skips Show; their fixture opens the menu itself. That one only switches to Harness.Click. Harness will need the UnityEngine, UnityEngine.UI, System.Linq, Mod_Name and GameState usings. Files that drop their local States can lose the GameState using.

There's no new behaviour to test. The existing tests are the check. The sandbox-budget and campaign tests here should still pass, and still see an added team missing from the sandbox wallets but present with an infinite campaign wallet.